The desktop client's form-binding code still spells out every field, table and field-metadata type by its full old model namespace. We want the client to use the shared HR metadata model, the one the other HR products use, so there is a single set of metadata classes. Today that shared model can't take the client's metadata rows: they carry only the name in the client's language and have no Name_Cht or Name_En columns, so loading them fails. After the switch, forms, lookup editors and data bindings should behave as they do now, with each table's metadata still cached once per form.

This class builds lookup editors and data bindings from HR metadata. The LookKey branch, both overloads of SetRespositoryItemLookUpEdit, FindMetaData and AddBindControl all write the metadata types with their full names, such as Kingdee.K3.HR.Common.Model.HrFieldMetaData, HrTableMetaData and HrField. Some of these values come straight from DBInfo.GetHrFieldMetaData and GetHrTableMetaData. Others come out of the fieldInfoHT and tabInfoHT hashtables through explicit casts, or out of the HrTableMetaDataList cache through an `as` cast. Because the names are fully qualified, this code is tied to the old model namespace no matter what the file imports.

The aim is to resolve these types from the shared model instead. The row constructor in Kingdee.ERP.HRMS.Common currently reads dr["Name_Cht"] and dr["Name_En"] with no check. The client's DBInfo rows don't have those columns, so that read would throw. I'll guard both reads with dr.Table.Columns.Contains and fall back to an empty string. The ID, Name, sys_field_name_, DataType and TableID reads stay the same.

In this file I could swap one full prefix for the other, but that just moves the coupling somewhere else. Instead I'll write the bare names HrFieldMetaData, HrTableMetaData and HrField, and let the file's using directives decide which namespace they come from. I still need to check those directives. The file should import the shared namespace and must not import the old Kingdee.K3.HR.Common.Model as well. If both are imported, every bare name becomes ambiguous and the build fails. That is loud, but it's better than quietly binding to the wrong type.

The real risk is at runtime, in the casts. The explicit casts on values from fieldInfoHT and tabInfoHT will throw InvalidCastException if whoever fills those hashtables still stores objects of the old type. The `as` cast in FindMetaData is worse: it would quietly return null, and callers would fail later somewhere unrelated. The casts in AddBindControl on HtFieldList entries, and the HrField parameter type, need the same check. So I have to trace who fills fieldInfoHT, tabInfoHT and HrTableMetaDataList, and confirm the return types of DBInfo.GetHrFieldMetaData, GetHrTableMetaData and CreateHrTableMetaData. Any of them that still return or store old-model objects have to move with this file. The other client files that call AddBindControl or pass these hashtables probably need the same rename.

FindMetaData's caching should behave the same: it lower-cases the key, returns the cached entry if there is one, and otherwise builds it through DBInfo.CreateHrTableMetaData and stores it. Its comment, which says the cache is keyed by lower-cased table id, fetches each table only once per form and is cleared by ResetForm, still holds. The column guard has one consequence: for these rows, name_Cht and name_En will now be empty. Any code that shows those localized names has to accept empty values, which should be fine because the client only shows its own language.

Tests should pin down several things. The shared model must build from a row with no Name_Cht or Name_En columns, giving empty strings for both, and must still read them when they are present. A form using a LookKey field should build its lookup editor through both SetRespositoryItemLookUpEdit overloads, on both the hashtable-hit path and the DBInfo path, with no cast failures. FindMetaData called twice with keys that differ only in case should return the same non-null instance. AddBindControl with a field key should bind to the expected property.